Contacts merging fails when the backup code runs from anything other than the main executable, such as a test runner: the merge stylesheet comes back missing and incremental contact backups break. Merging should find its stylesheet no matter which program hosts the library, so contacts can be tested end to end.

Right now MergeXmlsWithXslt loads "PelveTra.ContactsMerge.xslt" through Assembly.GetEntryAssembly(). That only works when the entry assembly is the one that embeds the resource. Under a test host the entry assembly is the runner, or GetEntryAssembly may return null. Either way the stream comes back null or the call throws before XmlReader.Create is reached, so the second, incremental backup that merges fetched changes into the existing group XML fails. The resource belongs with ContactsMerge, so I'll resolve it through typeof(ContactsMerge).Assembly. GetExecutingAssembly would probably work too, but the typeof form is explicit and holds up if the method is ever inlined. The doc comment should say "this assembly" instead of the entry assembly.

The new contact tests also need paths built with Path.Combine instead of hardcoded backslashes, and token requests that surface the real exception rather than an AggregateException. A test should run the backup twice, changing one contact and adding another between runs, and then check that the merged XML titles reflect both the update and the addition.